This unit no longer builds against the current plugin base library. The ReadyState result values it tests and returns have been renamed there, and its `ResourceManager` parameter type is now ambiguous. Sibling units are being brought in line at the same time. The unit should compile again and behave exactly as it did. Files must still close when a step ends in failure. The learner must still be asked to start again when the Word undo history shows anything other than the single expected action. Until this is fixed, the whole plugin cannot ship.

Today the unit checks `state.ReadyState = ReadyState.EnuReadyState.DisplayDialogAndCloseActivity` on the non-Ok path before calling `CloseAllFilesInJalralorFolders`. `ModifiedDocument` returns `DisplayDialogAndStartAgain` in two cases: when `undoElements.Count > 1`, and when exactly one entry does not match `ResourceManager.GetLastAction`. The other units being updated are moving from `SuccessReadyState`, `Ready` and `Initialized` to `Ok`. That makes me think the enumeration now uses a short set of names: `Ok`, `Ko` and `ShowDialogAndStartAgain`. I still want to confirm those members against the base library rather than assume them.

The mapping has to keep the behaviour, not just compile. The start-again case is a straight rename. The trace calls already log the string "ShowDialogAndStartAgain", so the new member name matches what the logs have been saying. The close-files branch matters more. I'm mapping the "display dialog and close activity" result to `Ko`, and I need to check that `Ko` is the failure value the base library returns when an activity must end. If it isn't, the working files would stay open on that path, or would close on the wrong one. The comment above the branch still names DisplayDialogAndCloseActivity, so it should probably be reworded to match. As for the parameter, I'm fully qualifying it as `Client.Plugin.Base.V1.ResourceManager` rather than adding an import, because an import could shift how other unqualified names resolve in this file. The same method calls `ResourceManager.GetLastAction` unqualified, and it still needs a look to confirm which type that binds to.

Beyond a clean build, a test should pin down three things. A `Ko` state must trigger the close-all-files call, and the saved parameters must not be restored on that path. More than one undo entry must return `ShowDialogAndStartAgain`. A single entry whose text differs from the expected last action must also return `ShowDialogAndStartAgain`, while a matching entry does not.